The sound helper in the Notebook namespace uses cryptic private names, a thread field called `ts` and a method called `ps`. They say nothing about what they do, which makes the playback code hard to read and maintain. I want them to have descriptive names, with playback behaviour left exactly as it is.

The static `Sound` class stores the requested name in `sound`, creates a new thread over `ps`, and starts it. `ps` calls the winmm `PlaySound` with flags 0. As the existing comment says, that call is synchronous, which is why it runs on its own thread. The problem is readability only: `ts` and `ps` hide the fact that one is the playback thread and the other is the body that runs on it. I will rename the field to `PlayThread` and the method to `PlayInThread`.

Both members are private, so nothing outside the class should break. I still want a quick search to confirm no reflection or string references to the old names. The shared static `sound` field and the fact that each call replaces the thread reference stay as they are. I am not changing that behaviour here. Tests need only confirm that the project builds and that a call still plays the sound without blocking the caller.